The adventure deck window no longer compiles against the regenerated network protocol definitions. It still uses the old protocol and result identifiers that the shared noblesse types have renamed. Examples are the ADVENTURE_START_REQ protocol name, the mixed-case Success result, and the FAIL_Adventure… and FAIL_ItemNotRemain… failure tags. The import of the packet namespace also no longer resolves. The window needs to send the adventure start request and handle its outcomes using the current protocol vocabulary. Each failure must keep showing the same localized message box as before, so players see unchanged behavior.

Right now the window builds a noblesse.Req with protocol set to noblesse.Protocol.name.ADVENTURE_START_REQ and fills req.adventure_start. In OnReciveAdventureStart it compares res.result against noblesse.Result.tag.Success and five FAIL_* tags. Each tag maps to its own UiText string shown through CommonMsgBox.ShowMsgBox. The shared protocol and result enums have been renamed to upper-case, snake-case members, so these references break. The file's `using noblesse.Packet;` is a namespace import. It probably fails now that Packet is referenced as a type; other files import it with `using static`.

I'll follow the pattern the sibling GarmunBattleRank files use. That means switching to `using static noblesse.Packet;` and keeping the fully qualified noblesse.Protocol.name and noblesse.Result.tag access already in place. I won't introduce aliases or local constants, because that would diverge from how the rest of the code addresses these enums. The protocol becomes ADVENTURE_START and success becomes SUCCESS.

The failure tags are where I have to be careful. Nothing here checks the mapping mechanically, so each new name must carry the same meaning as the old one. "Character in exploration" maps to CHARACTER_ALREADY_ADVENTURE and keeps UiText_5562. "Adventure not active" maps to INVALID_ADVENTURE with UiText_5710. "Characters exceed my limit" maps to INVALID_ADVENTURE_CHARACTER_MAX with UiText_5708. "Not characters attribute" maps to INVALID_ADVENTURE_CHARACTER with UiText_5709. "Remain action less than cost" maps to ENERGY_LACK with UiText_5704. I should confirm these against the result enum's definitions and numeric values, not just the names. The serializer's numbering was also reassigned, so a near-miss name could point at a different server code. The control flow stays the same: on failure the enter button's BoxCollider is re-enabled before the message checks.

Other windows that still use old names will need the same treatment. A test should send an adventure start and feed a response carrying each of the five failure results. It should check that the matching UiText message appears and that the enter button becomes clickable again. It should also check that a SUCCESS result runs the party-slot loop.